The page tool windows (non-crawled pages, scripts and style sheets, hreflang) cannot tell users whether a URL is blocked by its host's robots.txt, or which rule blocks it. Users want to see that and jump to the rule. This Eto tools file must keep building and behaving the same.

The other work adds a robots.txt check that several tool windows use. It relies on types in the BrameVel.Spider.RobotsTxt namespace, such as IRobotsTxt and PathDirectiveItem. This file already imports BrameVel.Spider, so a bare RobotsTxt here could be read more than one way. I add a using alias that binds RobotsTxt to that namespace, so references like RobotsTxt.Something resolve to the intended place. I will still check the file's uses of the name, because a type called RobotsTxt elsewhere would now be shadowed by the alias.

In InitializeComponent, the CustomTabControl constructor gets its last two arguments as named visible: false and lockHide: false. I pass them by position instead, so the call does not depend on those parameter names. This is probably to keep the call compiling if CustomTabControl's parameters are renamed, which still needs checking. It is only equivalent if the seventh and eighth parameters really are visible and lockHide, in that order. I need to confirm the signature, though a swap of those two alone would change nothing, since both are passed false. A test should check that the tab control still starts hidden, is not hide-locked, and keeps BorderWidth 1.